The receive path for band data, spectrum data and GPS records has no test coverage. A regression in byte order, bin arithmetic, trigger handling or coordinate scaling would pass unnoticed. We need a unit test that feeds each of these records in and checks what the unit ends up holding: the narrowed scan, the spectrum levels after a trigger, and the GPS position.

WiMax.ProcessRecord takes a response code, a payload and a length. Tests already drive it, but nothing checks rspGetBandData, rspSpectrumData or rspGPSData. I will write one Fact that goes through the three in order. Each record has a clear expected result. For band data I send start and end bins 48200 and 49000, both as little-endian uints. I expect Rf.Low to read back 2410 MHz, so the bins are probably 50 kHz steps. I also expect SpecParms.StartBin to be 48200 and NumberOfBins to be 800. A fresh SpectrumParms is set first so that state left by earlier tests cannot leak in. The comment records why: the default 2400–2500 MHz scan gets pulled inside the band.

For spectrum data, the first byte appears to be a flag. After SetTriggerOn, a record starting with 0 must leave TriggerWaiting true. A record starting with 1 must clear it and store the levels. The levels are signed 16-bit little-endian, so bytes 0xEC 0xFF must decode to -20; this catches a missing sign extension. For GPS I send 51500000 and -120000 as ints and expect 51.5 and -0.12. That pins the scale at one millionth of a degree and checks that a negative longitude keeps its sign. The equality checks on doubles assume the scaling is a plain division, and I still need to confirm that in the decoder. No production code changes.